When the app crashes on the UI thread, the crash log gets the same exception written twice, and the shell-restore routine runs twice. This happens because the dispatcher handler fires first and then the AppDomain handler fires for the same exception. Each crash should be logged and handled once.

Right now the App constructor registers two crash handlers. DispatcherUnhandledException calls WriteCrashLog and then RestoreShellAfterCrash. AppDomain.CurrentDomain.UnhandledException does the same with e.ExceptionObject. The dispatcher handler never sets e.Handled, so an exception on the UI thread probably escalates to the AppDomain event afterward. That event reports the same exception object, so the log gets a duplicate entry and the restore actions run again.

I'll store the exception in a nullable field, _loggedCrash, when the dispatcher handler runs. The AppDomain handler will return early when its ExceptionObject is that same instance, by reference. Comparing references is enough because escalation passes the same object, and an unrelated exception from a background thread still gets logged. I could set e.Handled instead, but that would keep the app running after a crash, which is a behaviour change I don't want. A test should raise one exception on the dispatcher and check for exactly one log entry and one restore, and should check that a different exception on another thread is still logged.